The colour dialog's answer has no test coverage. The dialog returns a palette index, taken from the preselection or from a row of its palette list, and it should count as a true colour only when the chosen colour differs from that index's palette colour. These rules should be pinned by tests so a later change to the dialog or the palette cannot quietly break colour selection.

FormColor has three inputs that shape its answer: SelectColor for the preselected index, the "paletteList" list box, and selectedRGBColor. It exposes selectedColorIndex and IsTrueColor(). The list rows appear to be offset by one from palette indices, so row 0 should give index 1 and row 249 should give index 250. The test cases also imply the palette colours: index 5 is pure blue, index 1 is pure red, and index 250 is black. I want these as data-driven theory cases rather than separate tests, because the rules are the same and only the inputs change. I will open the dialog on the UI thread through Ui.Run and inside Licence.Granted(), as the tests around it probably do.

The edge cases are what matter. With only a preselection, the index stays 5 and the answer is not a true colour. Picking a list row overrides the preselection. Setting an RGB that equals the index's palette colour (0x0000FF on index 5) must still not count as true colour. Setting a colour not in the palette, such as 0x0A141E, must count as true colour and keep the index, both with the preselection and after picking a row. I compare only the low 24 bits of ToArgb and force alpha to 255 when assigning, so that alpha handling does not affect the comparison.